When the SQL connection string is malformed, the SQL client cannot create a connection at all. Disposing that client then fails with a null reference instead of finishing cleanly. Disposal should succeed, and it should still log that the connection was not open.

CloseConnection closes and logs event 702 only when _connection is non-null and open. Every other case goes to the else branch, which logs 703 with _connection.DataSource. The comment assumes the connection is non-null there. That is wrong when _connection is null, which probably happens when creating the connection from a bad connection string fails. The else branch then dereferences null, so Dispose, which presumably calls CloseConnection, throws.

I could add an early return when _connection is null. But that would drop the 703 entry, and I want the "not open" event logged even when no connection was ever created. So I keep the branch and use _connection?.DataSource, passing null as the argument to EventDescription. That needs a check that EventDescription handles a null. I also correct the comment. The test builds a SqlClient from "not a connection string", asserts that IsConnected is false, disposes it, and expects the logged events to be exactly 701 then 703.